The GGAInfo data-access code still uses names left over from the UserLog code it was modeled on. The per-row mapping helper is called GetUserLogObject, its summary talks about UserLog, and locals are named userLogCollection, userLog or user even though they hold GGAInfo records. This misleads anyone reading or searching the code. Names should describe GGAInfo records, with no change in behavior.

In the OleDb GGAInfo accessor, the private helper that turns one OleDbDataReader row into a GGAInfo is named GetUserLogObject, and its summary says it handles the next UserLog. The query method collects results in userLogCollection, using a loop variable called userLog. Both the return inside the try block and the one in the catch block hand back that same list. The code works, but the names point to the wrong entity. I am renaming the helper to GetGGAInfoObject, fixing the summary, and renaming the list and loop variable to ggaInfoCollection and ggaInfo.

The SQLite GGAInfo accessor has the same leftover names, a helper called GetUserLogObject and a local called user, so I am renaming those in step and both providers stay consistent. The helper is private. I will still grep each file for other callers before renaming, though I expect none. A few nearby cleanups of the same kind fit in here: the sqlliteCommandx typo, and the redundant "? true : false" returns in the UserInfo and Setting accessors. The behavior of all of this stays the same, including the partial list the catch block returns. A test only needs to check that a query still maps rows to GGAInfo objects exactly as it did before.